The request-inspection middleware is cluttered with throwaway locals. In the query-string, route-value and body checks, each result of ContainsXSSKeywords is stored in a bool that is only read once by the next if. In the report-sending block, status code, host, referrer and request URL are each copied into a temporary just to fill the CspReport initializer. This noise makes the security paths harder to read and review. The aim is to tidy these spots with no change in behaviour.

Today every XSS check follows one shape. It calls ContainsXSSKeywords on a string (a query value, a route value, or the body read through a StreamReader), assigns the result to xssValidationResult, then branches on that variable to set response.Code to 400 and the Turkish message. When ServerSideSecurityReportUri is valid, the report block likewise fills statusCode, blockedUri, referrer and documentUri from response.Code, GetHost, GetReferer and GetRequestUrl, then copies them into a new CspReportRequest.

I plan to inline each call. The checks become direct if conditions, and the report initializer calls the helpers in its property assignments. I keep the null-forgiving operators as they are, so nullability warnings and runtime behaviour do not change. I don't want to merge the three near-identical 400 blocks into one helper here. That is a bigger refactor, and early exits could differ between the blocks in ways I'd have to check first.

One thing I watch: inlining changes the order in which the helpers run. Before, it was host, referrer, URL. Now it follows the initializer: host, URL, referrer. These are probably pure reads from the HttpContext, but I should confirm that GetHost, GetReferer and GetRequestUrl have no side effects. A test should send a query value, a route value and a body that contain an XSS keyword, and expect 400 with the same message. It should also check that the report payload keeps the same BlockedUri, DocumentUri, Referrer, StatusCode and SourceFile.